On a platform without movie playback, the versus movie step in the animation sequence crashes. Starting it with a movie name, or stopping it, dereferences a missing movie player. The step should quietly skip the movie there so the sequence keeps going.

Right now, when VersusMovieKeyFrame starts with a non-empty qureyMovieName, it sets isPlaying and calls PlayMovie on Saver.Instance.MoviePlayback. Stop calls MoviePlayback.Stop(true) unconditionally. When a platform has no movie playback, MoviePlayback is probably null, so both paths throw a NullReferenceException. A throw in Stop is the worse of the two, because Stop exists to clear isPlaying when no finish callback comes.

The fix is to add a null check on MoviePlayback next to the existing empty-name check at start. With no player, the step behaves as if there were no movie: isPlaying stays false and the step ends. In Stop I guard only the call into the player and still clear isPlaying unconditionally. I prefer this over a dummy player object, because a dummy would also have to fake the finish callback. A test should check that with a null MoviePlayback, starting with a movie name doesn't throw and doesn't leave isPlaying true, and that Stop doesn't throw.